Open generic DI registrations such as services.AddScoped(typeof(IP<>), typeof(P1<>)) are not honored when narrowing interface implementations. A constructed contract like IP<int> looks unregistered, so every implementation is admitted, including classes the container would never resolve, like a closed P2 : IP<int>. The runtime connections should respect open generic registrations, so that "implements" edges show only the implementations that are actually registered.

RuntimeConnections builds a registration key from the service type in each Add* invocation with TypeId(service, project). Later it looks up each implemented contract by TypeId(contract, type.Project). For typeof(IP<>), the service symbol is an unbound generic, and a contract seen on an implementing type is a constructed form like IP<int> or IP<T>. The keys never match, so the contract falls into the "never registered" branch and admits every implementation. I'll normalize the registration side to OriginalDefinition when the service IsUnboundGenericType. On lookup, if the constructed key is in neither registrations nor unknownRegistrations, I'll fall back to the contract's OriginalDefinition. An explicit closed registration then still wins over the open one, which matches the container's own precedence. A factory or instance registration of the open type goes into unknownRegistrations under the definition key, and after the fallback it still admits everything.

The test extends the Core fixture with IP<T>, an open P1<T> and a closed P2 : IP<int>, and registers only the open pair next to the existing IA registration. The expected edge set should gain exactly one line: IP`1.Put(`0) implemented by P1`1.Put(`0). P2 gets no edge. That pins both that the open registration is recognized and that it filters out unregistered closed implementations. The existing IA/IB assertions stay unchanged as a check against regressions.